The luminaire code that exchanges data with the PDT-Com component carries leftover clutter: temporary variables that are assigned once and used once, casts that convert a value to the type it already has, and lengths read off one cast while the array comes from another. A magic -1 marks a luminaire as removed where the rest of the code uses a named "undefined" marker. The same kind of clutter sits in a few neighbouring files. Please tidy this so the code is easier to read and to keep consistent, with no change in what is sent to or read from the component.

In the component-exchange code, several spots build a value in two or three steps when one would do. Before SetPicture, the JPEG stream goes into a byte[] local that starts out null, is filled from lStm.ToArray(), and is then boxed into an object so it can be passed by ref. Before SetModel3D, File.ReadAllBytes fills a byte[] that is then boxed the same way. The colour temperature count is declared as zero and straight away set from Lamp.ColourTemperatureTable.Count. None of these middle steps does anything, so each can become a single declaration. The object local itself has to stay, because the component takes the data by ref as an object.

The three picture readers each cast lPictureData to byte[] twice, once for the length and once for the array, and then write the bytes into a MemoryStream. I will cast once and use lPicture.Length. The bytes written and the stream position reset stay as they are, and so does the null check on lPictureData in front of them. RotateDistributionAllowed and RotateDistribution copy aN_quadrant into an int local through a cast and pass the copy. Since I want to pass aN_quadrant as is, it is probably already an int. The compiler will tell me if it is an enum or some other type that does not convert to the parameter. In that case the cast has to stay.

When RemoveLuminaire succeeds, GeneralInfo.PdtLumId is set to a literal -1. Other fields in these classes use CConsts.UNDEFINED_INT as the "not set" marker, so I will use it here as well. This is the one spot where behaviour could shift. Before I switch, I need to check that CConsts.UNDEFINED_INT is -1, or that every place that tests PdtLumId for "not registered" compares against the constant and not against -1. If it differs and some check still uses -1, a removed luminaire could look registered.

The neighbouring files get the same kind of cleanup. The initialisers cast CConsts.UNDEFINED_DOUBLE to double, which does nothing if the constant is already a double, and the compiler will confirm that. The reference name builder hard-codes 60 in four places, and these should all refer to CLuminaire.REFERENCE_NAME_LENGTH, which needs a look to confirm it is 60. I will leave the comment above it alone, since it still describes the cut at 60 characters. In Dralevel's CMath, RAD_TO_DEG and HALF_PI are worked out from Math.PI. I would rather they point at the luminaire CConsts values, if CConsts.DEG_RAD and CConsts.RAD_90 hold the same numbers, and then the System using goes away. In the LUM parser, every RemoveEscapeCharacters result is stored in an s1 local only to be split. I will split it directly, and rename the vague aux array to tokens where it is indexed.

I am deliberately not pulling the three duplicated picture-to-Bitmap blocks into a shared helper, or reorganising the error-code chains. Either would be a real restructuring, with more risk than this tidy-up should carry. Keeping the edits local means each one can be checked by eye.

Tests should pin down that nothing moves. A round trip through SetPicture and the picture getters should give back the same bytes. SetModel3D should get the file contents byte for byte. Rotation should pass the quadrant unchanged. After a successful removal, PdtLumId should equal CConsts.UNDEFINED_INT and still read as "not registered" in the existing checks. A generated reference name longer than 60 characters should be cut as before. The parser should still reject token counts that do not match, with the same error codes.